The `Lost` helper in the Calsavel code refers to the Inventor API through a private alias, `NetFab`, that points at the global `Inventor` namespace. Other code in the project probably names these types directly as `Inventor.PartDocument` and so on. That leaves two spellings for the same types, which makes the file harder to read and to search. The wanted result is that this file names the Inventor types the same way as everything else, with no local alias, and that behaviour stays exactly as it is now.

This file brings in the Inventor interop namespace under the alias `NetFab` and uses it in every Inventor-facing spot. Those spots are `FileOf`, `Geom`, the `SurfaceBody` loop inside `Geom`, `Counts`, `Check` and `Accept`. All of them take or walk an Inventor `PartDocument` or `SurfaceBody`. The alias adds nothing and is unclear to anyone who doesn't already know it means Inventor. I want the file to spell out `Inventor.PartDocument` and `Inventor.SurfaceBody` directly and to drop the using directive.

The main risk is name resolution. The file sits in namespace `Calsavel`, so a bare `Inventor` binds to a `Calsavel.Inventor` if such a namespace or type exists, before it ever reaches the global one. The alias used `global::Inventor`, possibly to guard against exactly that. I still need to check that nothing in `Calsavel` is named `Inventor`. I could write `global::Inventor.` at each use instead, but plain `Inventor.` matches how I expect the rest of the code reads, and the compiler will report any ambiguity right away.

Nothing else changes. The method signatures keep the same parameter types, so callers such as the code that calls `Check` after building boundaries need no edits, and neither does `BoundaryModel.Build`, which `Counts` calls. The other usings stay in place. Because this is purely a rename, a clean build is the real test. A quick check that `Geom` returns the same faces-and-volume signature for a known part would confirm nothing moved.